The generated ST interface for a cam table writes the master and slave min/max bounds in the current thread culture. On a German machine 0.5 comes out as "0,5", which is not a valid IEC literal. The bounds must always be written with a dot as the decimal separator, whatever the machine's locale.

The cam compile code builds the `_1` and `_2` table initializers with `sb.AppendFormat` and passes `Dimension.dMasterStart`, `dMasterEnd`, `dSlaveStart` and `dSlaveEnd` straight into the format strings. The culture is not fixed, so the doubles follow `CurrentCulture`. Any locale that uses a comma as the decimal separator produces text the IEC compiler will probably reject or misread. The narrowest fix is to pass `CultureInfo.InvariantCulture` to each of those eight `AppendFormat` calls. Forcing the thread culture around the whole compile would work too, but it is a broader side effect and I don't want that. The other numeric output in that method, such as the sampled `Table` values, still needs a look to see whether it is formatted the same way.

The test should switch the thread to de-DE and set `dMasterStart` to 0.5, a value whose decimal separator actually differs between cultures. It should then compile and assert that the output contains "fEditorMasterMin := 0.5, fEditorMasterMax := 360,". The culture must be restored in a `finally` block, and `dMasterStart` reset to 0 afterwards, so the later compiler-version assertions are unaffected.